Logged CSV files can end up in a folder named after the saved config prefix while their file names use the prefix typed in the box, so one run's output gets split or misplaced. Both should follow the trimmed prefix in the box. Long logging runs also fill the disk with split files, so only a configurable number of the newest should stay, with 0 keeping all.

Right now the target folder is built from lblPath.Text plus g_Config.sPrefix. The file names, though, come from txtPreffix.Text plus "_". The comment already notes that g_Config.sPrefix is only set there when the box was blank, so the two prefixes can differ. The fix is to build the folder from txtPreffix.Text too. I'd rather do that than switch the file name to g_Config.sPrefix, because the box is what the user just typed and it is already trimmed. I'll update the comment to match.

For retention, I'll prune right after the new split file's FileStream opens in Append mode. At that point the newest file already exists on disk, so it counts toward the limit and is never deleted. I take the folder from g_sFilePath up to the last backslash and list prefix + "_*.CSV". I sort by name and delete everything before the last nFileKeep entries, skipping the loop when nFileKeep is 0. This relies on the names sorting in time order, which probably holds if the timestamp part of the name is fixed-width. I need to check that. A wildcard caveat: a prefix like "A" also matches files of a prefix "A_B". The config needs the new keep count, and probably a UI field and a load/save path for it. I also still need to check whether a File.Delete failure, such as a file open in another program, is caught here. A test should check that N files remain, that the newest survives, that 0 deletes nothing, and that folder and file names share the prefix.